The XML file check still opens the log database's Orgs table through a hard-coded OLE DB connection, command and reader. The rest of the log-database code now goes through the provider chosen in the application config. This check should use that same configured provider, so the log database is reached one way everywhere and can be switched without code edits.

At the moment, when the first parameter is handled, this part of XMLFile builds a Jet connection string to Datas\log2.mdb under the application base directory. It then creates an OleDbConnection and an OleDbCommand for "SELECT * FROM Orgs", and reads the rows into an OleDbDataReader to fill the agency-code collection. That ties the check to System.Data.OleDb, while CommonDB.CreateConnection already gets a DbConnection from the factory named by logdbProvider.

I keep the connection string exactly as it is and hand it to CreateConnection. I then get the command from connection.CreateCommand, set its CommandText, and let ExecuteReader return whatever reader the provider gives back. Nothing after that changes, because the loop only uses Read and the indexer. I could call CommonDB.ExecuteSelectQuery, but that uses configuration.連結字串 rather than this path, and that value is probably only set by frmDetailScreen. The connection still stays open here; closing it is worth checking. While in the file, I drop the Xml. prefix on XmlDocument, which the System.Xml import covers. A test should confirm that the Orgs read still fills the codes when logdbProvider names OleDb.